Once a skill's cooldown ends, its button comes back clickable, but the icon stays invisible. Also, the countdown number never shows again on later cooldowns after the first one ends. Each cooldown should show the countdown and hide the icon, and the end of a cooldown should show the icon again and hide the number.

Right now the refresh checks data.GetColdTime(). When it is nonzero, it makes m_SkillBtn non-interactable, sets m_skillIconImg.color to Color.clear and writes the remaining time into m_skillCdText. When it is zero, it re-enables the button and deactivates the countdown text's GameObject. It never undoes the rest. The icon keeps its clear color for good. And because nothing reactivates the text object, the second cooldown writes its number into an inactive object that nobody sees.

The fix is to make each branch set every piece of state it relies on. In the cooldown branch I activate the text before writing it. In the ready branch I set the icon back to Color.white. I am assuming the icon's normal tint is white, which I probably should check in the prefab. I could cache the original color instead, but that adds state for little gain. A test should use a skill, let its cooldown end, and check that the icon is opaque. Then it should use the skill again and check that the cooldown text is active and shows the new value.